Endpoint paths such as "cases/createrequest" and "cases/updaterequest" are written as string literals at each call site. They appear twice per call, once in the URL and once as the analytics label. Each path and label should be defined once, so a path can't drift out of sync between controllers or between URL and analytics.

Right now CreateCase and UpdateCase each build the URL from CustomApiBaseUrl plus a literal path. They pass the same literal again as the analytics name argument to Post. The other controllers repeat this pattern for localization, the oauth2 token, revoke and userinfo calls, and the case activity labels. If someone renames an endpoint and misses one literal, requests or analytics quietly diverge. I'll replace each literal with a named constant: CREATE_CASE and UPDATE_CASE for the path, ANALYTICS_CREATE_CASE and ANALYTICS_UPDATE_CASE for the label.

I'm keeping separate path and analytics constants even though the values currently match. This lets the label change independently later. The constants have to live somewhere every controller can reach, probably a shared base class or constants holder, and I still need to check where that should be. The values must equal the old literals exactly, trailing-slash conventions included, so the resulting URLs and analytics names don't change. A test should assert that CreateCase and UpdateCase still post to CustomApiBaseUrl followed by the old path strings.